Friends and friend requests in the chat's friend list show dates from the local machine's clock instead of the server's time. Converting a date to epoch seconds or milliseconds ignores the given date and always uses the current UTC time. Dates should reflect the server's clock and convert correctly.

Right now GetEpochSeconds and GetEpochMilliseconds in the date extensions are extension methods on a DateTime, but both compute from DateTime.UtcNow rather than from the date they are called on. Any caller that passes GameSparksManager.ServerTime, or any stored timestamp, silently gets "now on this machine" instead. That is probably why friend entries end up dated by the client clock. The fix is to subtract the epoch from the date argument itself. The cast to int for seconds and to long for milliseconds stays as it is. I'm not adding a separate server-time helper. The method signatures already take the date, so honouring it is the least surprising change.

A test should open the FriendListPanel and check that a friend entry's ChatMessageUI.Message date falls on the same calendar day as GameSparksManager.ServerTime. It should also assert that GetEpochSeconds(ServerTime) equals the seconds computed directly from ServerTime. If ServerTime differs from the local clock, that second check fails against the old code. Callers that relied on the UtcNow behaviour still need a look.